The race level's pause-menu settings are built differently from the Garage's, though both drive the same Settings component. In the level, the three quality toggles do not turn each other off, no render-pipeline assets are given to Settings, the mixer and profiles carry different names, and the controls are named differently (Quality0–2, Music, Sound, Next). The Tutorial setup is also duplicated between the two scenes. Both scenes should get the same Settings and Tutorial setup, so that the level's quality and volume controls behave like the Garage's and the two cannot drift apart again.

Right now the level builder creates a "Settings" object under level, adds a Volume and a Settings component, and gives it two profiles named "Low" and "High" plus an unnamed AudioMixerGroup and AudioMixer. It never sets universalRenderPipelines, so SetSettings(i) probably has nothing to index for quality. The toggles, named "Quality" plus the index, only call SetSettings when switched on and never clear the others, while the sliders are "Music" and "Sound". The Garage's BuildSettings does the complete job: "PostLow"/"PostHigh" profiles, three URP assets named Low, Medium and High, a named mixer, toggles that act as one group, and sliders named "MusicVolume" and "EffectsVolume". The drift comes from building the same thing by hand in two places.

I would rather not patch the level's copy to match, because the next edit would split them again. The Ui helper class already builds toggles, sliders and text, so it is the natural place for a shared Settings builder that takes a parent for the object and a transform for the controls, and a matching Tutorial builder that takes a parent and the canvas. The level passes level and the pause menu's transform. The Garage passes null as the parent and its settings-panel transform, and keeps its own version text and language buttons outside the helper. The level must create the pause menu before Settings, because the controls need its transform. The level's Audio and Rendering usings then go; the Garage's Audio, Rendering and URP usings move into the helper file.

A test should check, for both scenes, that the toggles are named QualityLow, QualityMedium and QualityHigh and that turning one on turns the other two off. It should also check that universalRenderPipelines has three entries, that the sliders call the music and effects volume setters, and that a TutorialNext button sits under TutorialPanel.